The server's startup is split across several partial Program files, and their setup and mapping methods are named by number: ConfigureProgram2, MapProgram4, ConfigureProgram8 and so on. Comments throughout the server and the tests point at "Program.2", "Program.6" and the like. None of these numbers say what the code does, so a reader has to open each file to learn which one holds security, setup, media or transfer handling. The wanted outcome is that each part of startup carries a name that states its area, and that every comment referring to one uses the same name, with the app's behaviour left unchanged.

Today the top-level Program.cs calls ConfigureProgram4 first, because it can return an exit code, and then ConfigureProgram2, ConfigureProgram3 and ConfigureProgram8 on the builder. After the app is built it calls UseRateLimiter, then MapProgram2, then UseAuthentication and UseAuthorization, then MapProgram4, MapProgram3, MapProgram8 and MapFiles. Looking at the bodies, Program.2 holds the API-key middleware, the body caps, the rate limiter and the pairing services. Program.4 holds Windows service hosting, the listen URLs and static files. Program.3 holds the bootstrap launch and /pair. Program.8 holds the CORS policy, the upload limits and content types. Program.6 and Program.7 hold the smart media, transfer and file operation handlers. So the names I'll use are Security, Server, Setup and Media, plus SmartMediaAndTransfers, FileOperations and Files for the handler files.

I'll rename the methods: ConfigureServer/MapServer, ConfigureSecurity/MapSecurity, ConfigureSetup/MapSetup and ConfigureMedia/MapMedia. I'll also rename the files to match, so a comment such as "Program.Security" points at an actual file name. I could add a summary comment to each numbered file instead, but that leaves the call sites and the cross-references as opaque as before. Renaming is mechanical and the compiler checks it, because these are static methods on the partial Program class.

The order of the calls must stay exactly as it is. The comment about authentication relies on the security middleware running before UseAuthentication. Another comment in the server part says the API-key check runs before static files, so static content is served only past that check. Only the identifiers change, never the sequence. ConfigureServer keeps its Task<int?> signature, so the early return of the exit code still works. The route registrations that stay in Program.cs are untouched; only their comments change.

Other places refer to the old numbers and need updating in the same pass. These are the relay helper summary, which names "Program.3" as holding relay routes and MapProgram4 as where RelayLogger is set. There is also the start-up helpers summary, the registration-only type files for Program.4 and Program.8, the FileEmbeddingService comment, the pairing comment in the security part, and the BridgeTests header, which mentions Program.5 and Program.6. I still need to search the whole solution for any leftover "Program." followed by a digit, including docs, so no stale reference remains.

No behaviour changes, so no new test is needed. The existing integration tests built on WebApplicationFactory<Program> should still pass. They exercise the security middleware, pairing and transfers, which confirms that everything is still wired up and in the same order. A successful build already proves that every caller was renamed.